When an existing employee is edited on the employees screen, group changes are lost. The checkboxes show the stored groups, but ticking or unticking them has no effect after Save, because only new employees get their groups written. Saving an edit should store the groups as they are checked, so crews can be reassigned without deleting and re-adding the person.

Right now Save copies the first and last name onto SelectedUser, but it only sets UserGroups from CreateSelectedUserGroupsList when TrainingUserId is "0". An edited user keeps the UserGroups value it already had, whatever the checkboxes say. The comment there says this is on purpose, and the validation comment copies that reasoning. Both describe the bug, not a real rule. The fix is to build UserGroups from the checked items on every save. I'll keep the "at least one group" rule for new users only and cut the comment down so it no longer points at Save. Whether an edited user may end up with no groups at all, and what the service does with an empty list, still needs a look.

The existing test edits Carl, who starts in groups 1 and 2. It currently only checks that the name change keeps "1,2". I'll have it also untick the first group and tick the third in the same edit, then assert the list shows "Carlos Nguyen 2,3". That pins both the removal and the addition of a group in one save.